The basket view model is split over several partial class files, and they refer to the same state by different names. One file uses `_traderDictionary`, `_basketComponentInfoDictionary` and `m_Object`. The others use short names whose meaning is unclear. This makes it hard to tell whether two files touch the same trade map or lock. Restoring trades from the saved daily file takes one lock, while saving and deleting batches take one that may be different.

Every part of the view model should use one clear name for each shared map, flag and lock. All changes to the trade map should be serialized under the same lock.

`LoadTradeInfo` rebuilds the trade map from the user's saved JSON for the current `FundAccount` and `InitDate`. It keeps only trades whose `BasketProcesDate` equals `InitDate`, and keeps the first entry when a trade number repeats. It recomputes component completion, adds each trade to `_traderDictionary` inside `lock (this.m_Object)`, and gives the grid a deep copy of each process info. The basket loader puts each basket's components into `_basketComponentInfoDictionary`, and a basket key seen again is ignored. The other partial files work on what should be the same trade map under the name `LRNwaQUuSA`. They add and remove under `Nge5Z8HRCM`, and they read the component cache as `xWcwHP33Rh`.

Because the names differ, nobody reading the code can confirm that these are one field. The locking is the real worry. The save path in `isInit` and `autoData`, and batch deletion, lock one object. Restoring trades locks `m_Object`. If those are two different objects, a save or delete could run while `LoadTradeInfo` is adding to a plain `Dictionary`. Whether they are the same object is unclear from the names alone, so I will settle it by giving every access one lock.

I prefer renaming to one set of descriptive names in every partial file over adding wrapper properties or aliases. Aliases would keep two names for one thing, which is the confusion I want to remove. The new names are: `basketTradeInfoDic` for the trade map and `basketComponentInfoSourceCache` for the component cache. `lockAddQueue` guards trade-map adds, removes and saves. `lockBasketQueue` guards the error-list read, and `lockBasketEntrustQueue` guards the deal/wait amount pair. `basketbatchEntrustinfoDic` is the entrust-to-batch map, and `autoData` is the dirty flag. With one lock name for restore, delete and save, all three are serialized by construction.

Nothing else in `LoadTradeInfo` or the basket loader should change. That covers the first-wins handling of duplicate keys, the `InitDate` filter, the deep copy handed to the grid, and the `Count(e => e.Key > 0) > 0` check before `FillEntrustInfoToComponentInfo`. The field declarations have to be renamed to match, and every partial file has to follow. Any leftover reference to an old name breaks the build, which makes a stray one easy to find. I also need to check for reflection or serialization that might key on field names, although the JSON saves only the dictionary contents.

A test should load a saved trade file that contains a duplicate trade number and an entry from another date. It should check that one entry per number is restored, only for the current `InitDate`, and that the restored trades can then be deleted and saved through the other partial files. A concurrency test can run a restore alongside an autosave and check that no collection-modified exception occurs.